The Boom add-on's types and entry points have meaningless names like SDFAFE, CXVVPJJM, NXZCVXZV and XZPKA. That makes the code and its tests hard to read and maintain. The types and entry points should get names that describe their role. The battle and start tests should keep passing against those names.

The static class that holds the add-on's entry points, the plugin class, the asset index and the nested prop component all have names that say nothing about what they do. The battle rules test that checks worn clothing colours looks up the clothing prop through the nested component SDFAFE.CXVVPJJM by its "服装2(Clone)" name. Once the outer class becomes BoomMod and that nested component becomes TeamColorRefresh, this test no longer compiles. Because this is a pure rename, I only repoint the lookup type. The predicate, the "布料" and "饰带" TeamColor searches and the material checks stay as they are.

The other files carry the same renames. The plugin becomes Plugin. The load step UXFASFX becomes Load, and XZPKA and XZLPALS become BuildUnit and BuildRider. GRHRs becomes AssetIndex, and BAAVBD becomes RegisteredAsset. The start tests assert the plugin's type name "Plugin" and read BoomMod.weapons and BoomMod.pairs. Names that still look unclear, such as KLKOPsaad and XACOwd, probably need a look later. The tests should show that behaviour is unchanged: the same ids, the same log lines and 11 pairs.